The play-mode test suite doesn't build under the C# language level and Unity API that this project targets. Some tests slice arrays with newer range syntax, and some set a tag through the component rather than its GameObject. Both forms are unavailable or unreliable with our toolchain, so the whole test assembly fails to compile. The tests need to build there again, and every assertion should check exactly what it checks today.

Two tests in SearchTests compare a prefix of `MemoCtrl.motimono` using `[0..4]` and `[0..3]`. ChoiceTests does the same with `SyuttouCtrl.motteiku [0..2]`. Range indexing needs C# 8 and the `System.Range`/`Index` types, which our compiler setup probably lacks. I'll use LINQ `Take(n)` with `using System.Linq` added at the top, since it is the least intrusive option. Copying into a new array by hand would work too, but it is noisier. xUnit's `Assert.Equal` has a sequence overload, so comparing an `int[]` with `IEnumerable<int>` still checks elements in order. One difference: if the source is shorter than n, `Take` quietly returns fewer elements where a range would throw. The equality assertion would still fail in that case, so nothing is hidden.

The tag writes `closet.tag = ...` in `TooFarOrBehindAPhotoNothingOpens` and `c.tag = "1"` in the `Play` helper become `gameObject.tag`. The component-level setter is probably not usable in our Unity/API setup. Since a tag belongs to the GameObject anyway, setting it there keeps the "1"/"2" distance check the same. The other test files that changed still need a look for the same two patterns. After the fix, the existing assertions should pass unchanged: the memo contents, `HowManyHave`, the "遠くて見えないな。" voice line, and the closet staying inactive.